Two fight tests, the one where gangster hits kill the player and the crash menu opens and the one where a closed cross-promotion hands back to the crash menu, patch the player's vehicle to null by hand. They should exercise the on-foot state as a level-1 session really has it, without poking game internals.

Right now both tests start a Level1 session and then set Gameplay.vehiclesHandler.playerVehicle to null. The comment says that on foot the field is unset in the game, not the engine's blank placeholder. That override hides what the session itself produces. If the harness leaves a placeholder object there, the crash-menu path is only tested against a state the test invented. I probably no longer need the override, since nothing else in the code changes with this. Before relying on that, I still have to confirm what Level1() actually leaves in playerVehicle.

So I drop the assignment from both tests and its comment from the first, and keep everything else the same: the move and send commands, the health and health bar assertions, and the Tapdaq availability setup with its try block. The tests should then show that gangster melee damage still brings health to 90 and the bar to 45. They should also show that the crash menu, and the return to it after cross-promotion, work with whatever vehicle state the session really has.